The grid drawing code and related helpers use unclear loop and index names such as `i1` and `lui`. This makes the row/column iteration harder to read and maintain. The variables should get conventional, readable names, and drawing behaviour must stay exactly the same.

In the grid's draw(x, y), the outer loop counts rows up to m_row with a variable called `i1`. The inner loop counts columns up to m_column with `i`. Every cell lookup then reads as getIndex(i, i1), getAX(i, i1) and so on. `i1` looks like a typo or a second copy of `i`, so it is easy to misread which axis is which. The seti(x, y, idx) helper in another file has the same problem: it holds the result of getIndex in a variable named `lui`, and that name means nothing.

I am renaming `i1` to `j` so the loops read as the usual column i, row j pair. In seti I am renaming `lui` to `i`. The loop bounds, the argument order (column first, row second) and the draw call with its alignment offsets all stay the same. This is a pure rename. The other variables in each scope don't already use the new name, so nothing collides or gets shadowed. The existing drawing and seti tests should pass unchanged. A useful check is that a non-square grid still places each cell at the same offsets as before.